In RoadBehaviour, `SelectLastGrids` uses the loop variable `col` for the rows array and `row` for the lanes array. This is confusing when someone reads the grid-selection logic. The small random helpers also store into a temporary before returning it. Please tidy these up for readability, with no change in behaviour.

`SelectLastGrids` sets every entry of `IsRowsFull` and then every entry of `IsLanesFull` to true. The first loop, over `IsRowsFull`, names its index `col`. The second, over `IsLanesFull`, names its index `row`. Each loop is bounded by its own array's Length, so the result is correct. The names are simply swapped, though, and anyone checking row-versus-lane logic could be misled. I'll rename them so `row` walks `IsRowsFull` and `col` walks `IsLanesFull`. The bounds and the body stay as they are.

`SelectRow` and both `SelectLane` overloads assign `Random.Range` to a local `rand` and return it on the next line. I'll return the call directly. The arguments are unchanged: `0, RowCount`, then `minLane, maxLane`, then `0, ColumnCount`. The existing comments still hold, including the note that the int max is exclusive. Nothing outside these methods should need changes. Since behaviour is identical, a test would only need to check two things. After `SelectLastGrids`, every flag in both arrays is true. The selectors stay within their exclusive upper bounds.